There is no simple way to make a standalone, writable ChoiceValue. Today the caller has to supply value and read-only accessors, a unit type and debug information. A local choice that only needs a starting value and a list of items should be creatable in a single step, so callers stop writing that plumbing by hand.

The public constructors of ChoiceValue all take an IValueAccessor for the value and, in the form I see, a read-only accessor, a unit type, debug information and an isUnlimited flag. They all forward to the internal constructor, which also takes a default value. For a plain local choice every caller has to build LocalValueAccessor instances and a DebugInformation itself. I will add a public constructor that takes only the starting value, the ObservableList of items and an optional notification lock. It chains to the internal constructor with a fresh LocalValueAccessor holding the value, the value itself as the default, a LocalValueAccessor<bool>(false) so the choice is writable, UnitType.None, a new DebugInformation from ValueIDGeneratorSingleton, and isUnlimited false.

Chaining to the internal constructor keeps every existing check and subscription in one place and avoids copying them. The doc comment says the starting value must be among the items unless the list is empty. Whether the internal constructor actually enforces this still needs a look. A test should check that the new value starts on the given value, is not read-only, reports UnitType.None, can change to another item, and gets a distinct debug ID from a second instance.